In the Windows player build step that stages the player executable and the variation native binaries, the output list is built under one name and then immediately re-aliased to another. That makes a simple step harder to read. Tidy it so a single, clearly named list holds the outputs, with no change in behaviour.

When neither GenerateIdeProject nor InstallIntoBuildsFolder is set, this method fills a List<NPath> called fileOutputs. It adds the copy of WindowsPlayer.exe in the StagingArea to DestinationPath, then the result of SetupVariationNativeBinaries for PlayerLibDir and VariationDir. Then it sets `var files = fileOutputs;` and the rest of the method, starting with the UseCoreCLR branch, works with files. The alias adds nothing. Both names point to the same list, so a reader has to check whether it is a copy or meant to be kept apart.

I'll build the list directly as files and drop fileOutputs. The two Add calls keep their order. Renaming the later uses to fileOutputs would also work, but it touches more code further down, so keeping files as the name is the smaller edit. The early return of Array.Empty<NPath>() stays as it is. No test should be needed beyond checking that the method returns the same outputs in the same order as before.